When the pointer enters the liquid or gas control in the normal-run window, the control can end up showing the wrong look, such as the highlight or unselected graphic, instead of the selected one. Entering either control should reliably show only its selected state.

In OnLiquidEnter and OnGasEnter I first set the visuals, with the select object shown and the no-select and highlight objects hidden. Only after that do I start SetLiquidHighLightTask(false) or SetGasHighLightTask(false). StartCoroutine runs the routine synchronously up to its first yield. If those tasks touch the same objects before yielding, which seems probable, they overwrite the enter state I just set. I still need to confirm what they do at the start. The least invasive fix is to start the coroutine first and apply the DisPlayObj calls afterward, so the enter visuals are the last thing set in that frame. I would rather not edit the tasks themselves, because they are probably shared with the exit paths.

Later frames of the coroutine could still change the objects. Whether an earlier liquidCoroutine or gasCoroutine gets stopped before a new one starts also needs a look. A test should check that right after an enter call, only the select object is active for liquid and for gas.